The castle management code still calls castles "ships" in local names. MyCastleManager holds the current castle in variables named `ship` and `lastShip`, and the multiplayer battle manager talks about ship data, ship messages and fish values. Nothing is broken, but the names no longer match what the game is about, and that confuses anyone reading or changing the code. The naming should say castle (and monster) throughout, with behaviour left exactly as it is.

In MyCastleManager, `Update` reads the current castle from `Globals.castles.get()` into a local called `ship`. It compares that with a field `lastShip` and rebuilds the floor buttons when they differ. `setFloor` and `OnEnable` use the same `ship` local for `toEditMenu`, `setFloor`, `hasUnderground` and `floorsLayout`. The type is already `Castle`, so only the names are stale. This is a pure rename: `lastShip` becomes `lastCastle`, and every `ship` local becomes `castle`. I keep the null check in `setFloor`, and I keep the unchecked dereference in `Update` and `OnEnable`, exactly as they are, so the rename adds or removes no behaviour. `lastShip` is private, so nothing outside the class refers to it.

The same cleanup goes through the multiplayer battle manager. `SHIP_MSG` becomes `CASTLE_MSG` and keeps the byte value 3, so the wire format does not change. The data flags, the reader and `sendShipData` are renamed to match. `addFishValue` becomes `addMonsterValue`. That method is public, so its callers need a look and have to be updated, or the build breaks. A test only needs to confirm the project compiles and that switching castles still rebuilds floors. A multiplayer exchange should still send and read the message with byte 3.